When a Grasshopper file with a SkyCiv settings component saved as Imperial is reopened, the assembled model does not get the restored unit system. Also, the model's vertical axis ignores the axis chosen in the settings form. Restored and applied settings should reach the model. Tests should cover both.

Today the settings component's Read sets unitSystem and unitsObj from the saved "UnitSystem" key and then returns base.Read. Nothing writes those restored units to the output the model reads, so the model falls back to whatever that output already holds. I'll do the base restore first and keep its result. Then I'll write the units out with WriteSettingsJson, the way Apply does. Doing it after the base restore probably keeps the base from overwriting them. Files saved without the key should still keep the "Metric" default. For the vertical axis, the assembler always uses the active view's construction plane. I'll prefer the VerticalAxis from the stored "settingsFormData" and fall back to the plane check only when nothing has been applied.

The test adds two assertions. One checks that the existing settings case gives vertical_axis "Y". The other runs a GhcSkyCivSettings component read with UnitSystem 'Imperial' before SkyCivAssemble and checks that the model's length unit is "ft".